If a genie spirit's renderer gets its broken materials repaired while the spirit is stuck, it comes back with the wrong materials once it is unstuck. It should return to its ghost (glowing) look based on the repaired source material, as it does when the repair happens while it is glowing.

When the repair loop replaces broken materials on a renderer, it assigns the fixed array to sharedMaterials and then clears _glowing. That is fine while the spirit glows: SetStuck reads the glowing set back from the renderers the next time it is needed. While _stuck is true, though, the renderer is wearing stuck materials. Clearing the cache then means SetStuck(false) probably reads those stuck materials as the "glowing" ones, so the ghost look never comes back.

So I keep the clear for the non-stuck case only. When stuck, I rebuild just this renderer's entry: each repaired material goes through CinerariumGenie.Source to get its source and then through Ghost, and the result is stored in _glowing[r]. Other renderers keep their entries. The test should spawn a spirit with a ghosted "skin" body, mark it stuck, null the shader, let the repair run over a few frames, unstick it, and check that the material is named "skin_ghost".